The importer's model code is hard to read because several names say something other than what they hold. In the step that merges incoming students into a class that already exists, the loop variable called "source" student actually walks the students already in the destination class, and a comment has to warn about it. The small pair of trait and cell value is a generic type with a two-letter name that says nothing. I want these names to describe what they hold, with import behaviour left exactly as it is.

The code I'm looking at copies the incoming class's students into studentsXForm and then loops over matchedClass.Students. Those are the students already in the destination class, but the loop variable is called sourceStudent, and so are sourceStudentCodeVal and sourceStudentLpVal. The comment above the loop opens with "Despite its name", which is the code admitting the name is wrong. For each existing student the code picks common.student_code, falls back to common.lp, and skips the student if both are null. It then looks for a single incoming student with the same value, calls Merge(match, sourceStudent), and removes the match from studentsXForm so that only unmatched incoming students are moved in afterwards. Anyone reading Merge(match, sourceStudent) without that comment would probably get the direction backwards, because "match" is the incoming student and "source" is the existing one.

I'll rename the loop variable to destinationStudent and its two derived values to destinationStudentCodeVal and destinationStudentLpVal. Then the comment no longer needs the apology and can just say how destinationStudent is matched: by student code, by common.lp when there is no code, and with SingleOrDefault throwing if two incoming students share the value. I considered the other direction, renaming match to something like incomingStudent. But "source" is already used for sourceClass, which really is the incoming side, so fixing the wrong name is the smaller and clearer change. The matching order, the null checks, the continue, the Merge argument order and the Remove call all stay as they are.

The second problem is the generic pair ar<T1, T2>. Its own summary calls it a read-only pair of a trait and the cell value read for it, and every use looks like traits.Zip(values, (t, v) => new ar<IStaticTrait, object>(t, v)). I'll rename it to TraitValue. That matches its Trait and Value properties and reads naturally at the call sites. The class and its constructor are renamed in their own file, and every construction here has to follow: the student builder, the class lookup when _pullClassFromGrid is set, both AddOne overloads for School and Project, and GetSchoolTypeSuggestion. Since the class is internal, the uses should stay inside this assembly, but I still need to search the project for any other reference to ar< before building, because a missed one won't compile.

The same cleanup reaches a couple of nearby spots. In the view, the constants for the low-word Win32 codes 32 and 33 are currently named activityCodeError and fileCodeError, which doesn't describe them; they become ErrorSharingViolation and ErrorLockViolation, and the check and the message boxes are untouched. In the view model, jsonSchoolDivParts and jsonMmaDivParts become combinedPartTraitIds and splitPartTraitIds, and their Any flags become combinedPartsMapped and splitPartsMapped. The trait ID arrays themselves and the condition combining them with yearFromTraits stay the same.

Edge cases barely apply because nothing changes at run time. What I need to be careful about is not changing a string by accident: the keys "common.student_code" and "common.lp" are literals that must stay identical, and the renamed constants must keep the values 32 and 33. I won't touch the known throwing behaviour of SingleOrDefault or the FirstOrDefault(...).Value in GetSchoolTypeSuggestion here. Those are separate issues, and mixing them into a rename would make it harder to review.

A test should pin down the merge step: importing into an existing class where one existing student matches by code and another matches by lp, and checking that both are merged and that only the unmatched incoming students end up added. Alongside that, a build plus the existing importer tests should show that the rename kept every Zip projection producing the same trait and value pairs.